The validation code no longer matches the field-lookup interface it depends on. It still asks the field manager for domain element fields by element type plus field category, but fields are now found by the alternative they live in and then the element type. The same mismatch shows up in the status progress form's construction and in support, modelling and alternative lookups in neighbouring validation and input-creator files. These calls need to resolve the correct topology start-node and pond composite-outlet fields again, so that boundary and pond outlet validation can read real values.

Today CreateStatusForm builds a ProgressIndicatorForm with no arguments and hands it to the StatusManager. Further down, the boundary link query looks up "HMITopologyStartNodeID" by passing DomainElementType.ConduitElementManager and then FieldCategory.StartStructure. The two pond composite outlet branches look up "PondCompositeOutletType_CompositeOutletStrucuteID" with DomainElementType.PondElementManager and FieldCategory.Physical, and wrap the result in a ReferenceField. So in every case the element type comes second and a field category comes third.

The cause is that DomainElementField now identifies a field by the alternative that owns it, followed by the domain element type. A category such as StartStructure or Physical is not an alternative, so the old calls either fail to build or, if the integers happen to line up, point at the wrong field. The start-node ID is topology data, so it belongs to AlternativeType.HMIDataSetTopologyAlternative. The pond composite outlet reference is physical data, so it belongs to AlternativeType.PhysicalAlternative. In both cases the element type moves into the last slot. The ProgressIndicatorForm constructor now takes a boolean, and I pass true. I still need to confirm in the form's code exactly what that flag switches, so I know the status window behaves as it did before.

I could write a small local wrapper that keeps the old argument order and translates it. I'd rather not. Category and alternative are different ideas, a mapping table would hide mistakes, and the neighbouring files are being moved to the new forms directly. Those include SupportElementField keyed by SupportElementType, ModelingElementField keyed by ModelingElementType.SupportElement, and scenario.AlternativeID using AlternativeType. Updating each call site keeps everything consistent.

The two pond branches must stay identical in what they resolve. The second one, for the composite outlet data type, builds the ReferenceField before fetching the PondOutletStructureElement. The first one does it in the opposite order. That order doesn't matter, but both must name PhysicalAlternative. The start-node lookup sits inside the check that boundaryIds.Count is greater than 0. Its nearby comment about clearing boundary filters before reusing the collection for the link query still holds and doesn't need changing. I also need to check that the cast to IEditField still succeeds for the field returned under the new key, because a wrong alternative could come back as a read-only or null field. Any other DomainElementField callers in the files I'm not touching here probably need the same update and are worth searching for.

A test should build a dataset that has a conduit boundary and a pond with a composite outlet. It should check that the start-node field returns the expected node IDs for links, and that the pond's composite outlet reference resolves to the right structure, so that outletEleList is filled. It should also check that creating the status form with a filename gives a working StatusManager.